The mobile app's end-to-end test only checks that More opens Settings and About and that their Back buttons return to More. The bottom tabs (dive list, stats, connect, profile, more) are never exercised, and nothing checks that the app shuts down cleanly. I want one test that walks every mobile tab, confirms each opens its own window and hides the previous one, still covers Settings and About under More, and ends with a quit that completes. Today a navigation or shutdown regression on mobile would go unnoticed.

The current mobile test starts the app, finds `MoreWindowController` and `SettingsWindow` by type, and drives only the More screen. It never touches `HomeNavigationControllerAOBT`, so the tab bar is untested. In the desktop-side controller, the device layer's console is shut down from `OnApplicationQuit`, and an `EventProcessor` is added as a component on that controller's own game object and passed into `_fileMenuController.Initialize`. Another controller has the same `OnApplicationQuit` shutdown. Shutdown therefore depends on Unity's quit message instead of on the UI going away. A scripted "quit" in the test probably never triggers it. The `EventProcessor` also belongs to one specific UI, so anything else that needs the main-thread hand-off probably either lacks one or has to create its own.

I'm moving the `EventProcessor` to the startup object, next to `SettingsWorkSpaceInitializer` and `RunnerBehaviour`, so there is a single instance. The file menu will get `EventProcessor.instance` instead of a fresh component. Both controllers will shut the device platform down in `OnDestroy`, which runs when the UI is torn down on quit and also when the object is destroyed for any other reason. The null-conditional on `_deviceCommunicationPlatform` stays, so destroying a controller that never finished setup does nothing. I still need to check that `EventProcessor.instance` is assigned before the file menu initializes. If the startup object's `Awake` can run after the controller's setup, `instance` would be null.

For the test, I'll get the navigation controller and read `MoreWindowController`, `SettingsWindow`, `StatsWindowController` and `mobileProfileWindow` from it, so I use the instances the tabs actually control. I'll also switch the More calls to the `MoreWindowController@MoreWindowController` form. The plain name is probably ambiguous now that the navigation controller has a `MoreButton` and a reference to the same controller. I'd rather be explicit than rely on lookup order.

The test should pin these down. The dive list is active at start. Stats shows stats and hides the dive list. Connect hides stats and shows `ConnectPanelParentView`. Profile shows the login panel and hides Connect. More shows More. The existing Settings and About round-trip still works. The tank unit answer still sets `Bar`. Then the dive list tab brings the dive list back and hides More and Settings. I'll reset `Settings.TankUnit` to `PSI` so later tests don't inherit the change. Finally I'll run "quit" and assert `FrameLoop.HasQuit`, which exercises the new `OnDestroy` shutdown path.